The helper class that hashes files with MD5 and encodes and decodes strings with AES is hard to read. Its parameters and buffers are named `ss` and `sss`, each method builds a `Result` variable only to return it on the next line, and the file stream is closed by hand even though it is already disposed at the end of its scope. I want this class cleaned up to match the tidying going on in the sibling component classes. It must keep producing exactly the same hashes, ciphertexts and decoded strings, because stored and transmitted values depend on them.

The MD5 helper opens the file with a `using FileStream file` declaration, hashes it with `md5.ComputeHash(file)`, then calls `file.Close()` before building the hex string. Because the using declaration already disposes the stream when the enclosing scope ends, the explicit close does nothing useful. It only suggests that the reader must manage the stream's lifetime. I'll drop it and rely on the using declaration. The stream then stays open a little longer, through the short loop that turns the 16 hash bytes into 32 hex characters. That is harmless, and it is still opened with `FileShare.ReadWrite`, so other readers and writers are not blocked in the meantime.

In `EncodeStr` and `DecodeStr` the real problem is naming. `ss` and `sss` give no hint that one is plain text and the other is Base64 cipher text, or which byte array comes from which. I'll rename the parameters to `plainText` and `cipherText` and the buffers to `plainBytes` and `cipherBytes`. I'll also remove the `Result` locals and return `Convert.ToBase64String` and `Encoding.UTF8.GetString` directly. I'm leaving the key string, the cipher mode, the PKCS7 padding and the UTF-8 conversions alone on purpose. Any change there would alter the output and break values that were already produced, and this work is only about readability. Renaming parameters could matter to callers that use named arguments, so I need to search the project for `ss:` before settling the names.

The edge cases stay as they are. `DecodeStr` still lets a `FormatException` from bad Base64 or a `CryptographicException` from bad padding escape to the caller, as its comment says. `EncodeStr` on an empty string still yields one padded block. I'm not adding handling here, because callers may depend on those exceptions.

The sibling classes are getting the same kind of treatment: pointless casts and temporaries removed, and exception variables renamed to `ex`. This file fits that pattern. Tests should fix a known input's `EncodeStr` output before the edit and assert that it is still the same afterwards. They should check that a `DecodeStr(EncodeStr(x))` round trip holds for ASCII, multibyte UTF-8 and empty strings. They should compare the MD5 of a known file with a fixed 32-character lowercase digest, and confirm that hashing a file works while another handle has it open for writing.